The chart box tool bar currently reaches straight into its chart box, the main window, the worksheet and the settings panels. Every button carries its own chart logic, including the whole anchor-to-a-box flow with its flashing button. That ties the tool bar to one concrete chart box class and spreads chart behaviour across two places. The tool bar should only report which control was clicked and show the check marks it is told to show. The chart box should decide what each click does. The tool bar also needs a "Show grid" toggle, with a German and an English tooltip, next to "Show axes".

Right now ChartToolBox keeps a public chartBox property that its second constructor fills, and nearly every click handler acts on it directly. The chart-type buttons set primSeriesType. The toggles flip showLegend, AxisEnabled, LabelEnabled and View3d and then call SyncSettingsPanel. Close frees the box and removes the tool bar from MainWindow. The settings, axis and legend buttons open their panels, add them to the window's ContentGrid and bring them to front. The anchor button holds the whole reparenting flow. It subscribes once to Box.ActualBoxChanged, rejects the chart itself or one of its children as a circular reference, and shifts left and top by the new or old parent's position. A ColorAnimation flashes the button for 10 seconds, and when it ends the wait is cancelled. InitSettingStatus even mixes its sources, reading the legend from chartBox while it takes 3D, labels and axes from the event arguments.

This coupling is the problem. The settings panels that go with this work already speak to a chart box only through an object receiver and static events, with Refresh filling them from whichever box sent the values. The tool bar is the part still bound to a concrete ChartBox. I will drop the property and the ChartBox constructor, so the parameterless constructor now runs the free-edition setup. Each handler then raises one per-instance event of type RoutedEventHandler with the clicked control as sender. The box tells the controls apart by name. I use an instance event here, unlike the panels' static events, because each tool bar belongs to exactly one box.

One other route would be to keep a typed reference behind an interface. But that still leaves the tool bar deciding what each click means, and it would not match the event pattern the panels use. So state flows back through small setters for legend, 3D, labels, axes and grid. SetBGCheckMark now takes a style name: "Flat", "SingleBorder", "Color" or "Default", and any other name checks nothing. InitSettingStatus reads ShowLegend from the event arguments like the other three. The anchor flow moves entirely to the chart box, so I expose BtnAnchor, BtnReferenceY and BtnReferenceX as read-only properties the box can flash. IsAnchored and SetAnchorStatus stay here.

Several details must survive the move into the chart box. The circular-reference check has to keep the handler subscribed so the user can pick another box. The animation's Completed handler has to be detached before the flash stops, or it will reset the background to transparent over the checked colour. The flash needs a fresh SolidColorBrush, because Brushes.Transparent is frozen. The offset arithmetic must stay symmetric between anchoring and detaching. The 3D button used to be set from the chart's real value, so the box now has to call Set3DCheckmark after toggling, or the mark can drift. BtnSeries_Click still sets the chart type panel colour from MainWindow, but bringing that panel to front becomes the box's job.

Other places need changes too. The XAML needs the new BtnShowGrid with its Click handler. The DropDownOpened hookup for the background menu probably still points at a handler that goes away, so that needs a look. Wherever ChartToolBox is built with a chart box has to use the plain constructor and subscribe to the event. The chart box then has to carry all the logic that used to live here. The grid button gets a tooltip with a German and an English description, built and filled in the same places as the other toggles.

For tests, I want to confirm that each button and menu item raises the event exactly once with itself as sender. Each setter should change only its own check mark. SetBGCheckMark should check exactly one item for the four known names and none for an unknown one. InitSettingStatus should take the legend state from the event arguments.